The gift-pack state names read wrong. The value used for "this pack has not been bought yet" is called `CanBuy` for limited-time packs and `CanCharge` for level-special packs. This makes checks like `PreviousIsBuy` confusing. Both should use one clear "not bought" name, with no change in behaviour.

Today the buy button in `LimitTimePreFaceMdt` turns white and gets its collider enabled only when the current rank's state is `LimitState.CanBuy` and `PreviousIsBuy()` holds. The click handler refuses with message 200176 when the state is not `CanBuy`. `PreviousIsBuy` returns false when the previous rank is still `CanBuy`, so "can buy" really means "not yet purchased". The same holds for `SpecialState.CanCharge` in `LevelSpecialData`. The name hides that meaning. I'll give both enums a shared `DontBuy` member and update every comparison to use it, rather than inverting conditions or adding a helper.

This is meant as a pure rename. The enum definitions probably change alongside, and `DontBuy` has to keep the old member's numeric value. Otherwise the `(LimitState)` casts on stored `StateDic` values would silently change meaning. Any server mapping or other `CanBuy`/`CanCharge` references still need checking.

A test should pin down three cases:
- The button is enabled for rank 1 in the unbought state.
- The button stays disabled when the previous rank is unbought.
- The first-available-rank loops still pick the lowest unbought rank.